When a CRS reservation message has more than one RoomStay, the adapter builds every OTARoomStay from the first stay's room types, rate plans and room rates. A stay with several room rates also has its guest counts rebuilt on each rate, and it is added to the request's RoomStays once per rate. Multi-stay bookings therefore get the wrong room class, rate plan and nightly charges, and guests and stays are duplicated. Each room stay should carry its own room types, rate plans, rates and guest counts. It should be added exactly once, however many room rates it has.

In the loop over incoming room stays, objRoomStayMem is the current element, but the loops that fill RoomTypes, RatePlans and RoomRates iterate objRoomStay. The existing comment says that is the first room stay captured earlier. So every OTARoomStay gets copies of the first stay's data. The RoomRates foreach also isn't closed until after objResRequest.RoomStays.Add(otaRoomStay). That means the guest-count block runs once per room rate and the stay is added once per rate. GuestCounts is reassigned to a new ArrayList inside that loop, so the existing comments say only the entries from the last rate remain. Meanwhile the same otaRoomStay object ends up in RoomStays several times.

The fix has two parts. First, switch the three collection sources to objRoomStayMem. Second, close the RoomRates loop right after otaRoomStay.RoomRates.Add, so that guest counts and the RoomStays.Add run once per stay. I'm not going to de-duplicate afterwards or clear lists defensively. The real fault is the loop scope, and patching the symptoms would leave the per-rate reassignment in place. The guest block keeps its current indentation. That looks odd but changes nothing, and I'd rather keep this change small. The stale comments describing the old behaviour go too. The sibling adapter has the same pattern (roomStay vs pollingRoomStay_Elem, same misplaced brace) and needs the same correction.

A single stay with a single rate behaves as before. Edge cases are a stay with two room rates, which previously doubled the stay, and a second stay whose room type differs from the first. A test should build two stays: the first SK for one night, the second DQ at a different price split across two room rates. It should assert that the reservation takes the last stay's room class (and rate plan where the adapter maps it), that adults sum across stays rather than doubling, and that the room charges reflect the second stay's price once per night.